When a character has no alert-state clip for a movement type, the movement state does not reliably fall back to the non-alert animation. Sometimes a default clip plays instead of the intended row-0 clip. The later code that restarts a stopped clip can also look up the missing clip and fail. Missing alert clips should fall back cleanly to the non-alert animation.

The play path builds animName from mAnimationNames using the character's AlertState and mRequestedMoveType. It falls back to row 0 only when the returned AnimationState has length 0. That misses a second case: when the clip is absent, the animation component can play a default clip instead, and its state has a real length. So I also treat it as missing when newAnimState.name differs from animName. The fallback then replays the row-0 clip with the same blend choice as before.

The second method does its own lookup with mAnimation[animName] using the alert row. It never learns that a fallback happened, so it can get null or a zero-length state and then dereference it at the enabled check. Re-running the play logic there would restart the clip, so a lookup fallback is enough: if the state is null or empty, take the row-0 state instead. A test should cover a character with no alert clip in both methods, checking that the non-alert clip plays and that the enabled check sees a valid state.